The prestige-level save data formatter declares that it implements IObjectFormatter, but it does not provide that interface's object-level members. Code that holds it only as an untyped formatter therefore cannot serialise, deserialise or create instances of SubGoal_ClubPrestigeLevelSaveData through it. It should work through the untyped interface the same way the other sub-goal formatters are expected to.

The class already lists ITypedFormatter<SubGoal_ClubPrestigeLevelSaveData>, ITypedFormatter and IObjectFormatter, and it has typed Serialise and Deserialise methods. It lacks the object-level entry points, though: SerialiseObject, DeserialiseObject, CreateInstance, RequestCycleSupport and WillSerialiseOutermostAsArray. I am adding them as explicit interface implementations so they stay off the public typed surface. SerialiseObject and DeserialiseObject forward to the typed methods. This follows the pattern I am applying to the sibling sub-goal formatters, which keeps them uniform.

Deserialisation has one edge case. The incoming object may be null or of another type, so I pattern-match it and fall back to default rather than hard-casting. I then write the typed result back into the ref object. CreateInstance returns default(SubGoal_ClubPrestigeLevelSaveData). Cycle support is false. Outermost-as-array is true, because the record is written as a positional array matching the name lookup indices, as the doc comment says. A test should round-trip an instance through the IObjectFormatter methods, including a null starting instance, and check that the fields survive.